The test comments refer to parts of the app by bare numbers such as "(024)" and "(023)". These numbers mean nothing to a reader who lacks the numbering scheme. The comments should name the real namespaces instead, so the notes on how each flow is entered can be followed in the code.

The class summary of ObdAndCalibrationTests says that TuningPro's own registration "(024)" enters neither the OBD flow nor the calibration flow. The comment in the OBD test calls the serial entry "the shared serial entry's (023)" before it navigates to NavigationRootRoutes.ObdPresentationRoute. These numeric tags probably point to an internal grouping that the code does not define, so a reader cannot resolve them. I will replace each tag with the namespace it stands for: TorlaNor.ViewModels.TuningPro for the registration, and TorlaNor.ViewModels for the serial entry that owns NavigateToObdAsync. I prefer namespaces over type names because the comments describe areas of the app rather than one class, and a namespace can be found directly with a search.

Only comments change here, so the test behaviour stays the same and nothing new needs to be pinned down. The same numeric tags probably appear in other test files. I still need to search for them and replace them in the same way, so the naming is consistent across the suite.